The warehouse loading page for a tour has no page content of its own. The driver cannot see the tour title, cannot pick the tour to start loading, and cannot finish or skip the loading from the toolbar. There is also no status line showing that the app is waiting for the tour or that an error occurred. The page should build this content so the loading step is usable and the driver can see progress while waiting.

The page class already holds the fields that describe the tour: m_strTourBez, m_strTourId, m_strKundenNr, m_bWaitForTour, m_iTimerCounter_SEK and the Error state. It also has handlers such as OnVerladenBeendenFrage, and probably OnKeineVerladung, OnVerladen and OnTimerSEK. What it lacks is an InitializePage override that lays these out. Other dialogs in the project have their own InitializePage, and I follow the same pattern here. It enables back without a message, sets the default orientation, sets the title and builds the elements. It then calls ResumePageLayout on RootElement and starts any timers last, so a tick never lands before the layout exists.

The page gets a title from m_strTourBez and two toolbar items: IDI_OKOK to ask about finishing and IDI_NOTOK to skip loading. Below them come a filler, a chooser with the IDI_LADEN image that shows the tour id and customer number and starts loading through OnVerladen, and a line. The last element is a label with the fixed id IDC_TXT_TOUR_STATUS, so the timer and incoming records can find it and update it. While waiting, the label shows the text WKT_(101912), an ellipsis and the seconds counter. If Error is set it shows WKT_(15902). Otherwise it is empty. Waiting takes precedence over the error.

The one-second timer starts only when m_bWaitForTour is true. InitializePage can run again when the page is rebuilt, so I still need to check that OnTimerSEK tolerates a replaced m_Timer_SEK. Tests should pin down the three status texts and confirm that the timer exists only in the waiting state.